With the dark theme on, some text in the app is hard or impossible to read. Buttons that keep the default text color get drawn in the app's dark background color, so their captions vanish against the dark window. Some labels get light text while sitting inside a group box that keeps a light background. Every label and button on the main window and its dialogs should stay readable under the theme, and a test should check this.

In the theme code, buttons get a transparent back color and a green border. The fore color then depends on the current value. If it still equals SystemColors.ControlText, the button gets AppBackground as its fore color, which is the same dark color the form is painted with. Otherwise it gets the light 0xDD,0xD6,0xC5. So any button left at the default text color ends up invisible. The fix is to always use the light color. The branch looks like it was meant to tell styled buttons apart from unstyled ones, but I see no case where dark-on-dark is wanted. For labels, the final styling step sets only ForeColor to the light color. Its comment assumes the back color stays at the default set in ApplyRecursive, and that fails inside a group box that keeps a light default. I'll set the label BackColor to the dark 30,30,30 along with the text, and rewrite the comment to say so.

The existing test only checks Main's back color and the group box colors. I'll extend it to open the release note and build LineNotify, ChangeGemSettings, SearchEditor and a currency history window, then apply the theme to each. The test walks every control recursively. For labels, it resolves a transparent back color by climbing the parent chain, then asserts the result is never light text on a light background. For buttons, it asserts the fore color never equals the form's back color.